When Extract & Split writes a searchable PDF, the OCR text covers every word on every page, even when the profile sets an OCR zone. Process Folder already limits its searchable text to that zone, so the same profile behaves differently depending on which path produced the file. That puts stray words into the index and search text. Split output should honour the profile's OCR zone exactly as Process Folder does, both when creating a new PDF and when appending to an existing one. With no zone set, the result should stay the same as today.

Today, when OCR is on, the output routine works in a few steps. It selects each page of the loaded TIFF and makes it 1-bpp when mono is set. It saves the result to ocr.tif under Batch_Path(). It then hands that file to the private OCRToPDF. That function builds a fresh NsOCR server object, loads the image, runs Ocr_ProcessPages over all pages (0 to -1), sets the document title and saves. When Append is set, the routine writes to a temporary ocr.pdf and merges it into outFile with gdMergePDF. Nothing in this path reads ButtonProps.OCRLocation, which is why the profile's zone is ignored here.

I could teach OCRToPDF about zones, but that would copy logic that frmProcessFolder.OCRNicomZone already has. That function takes the location, a TIFF, a page range and the output PDF, and it writes or appends the searchable PDF of the zone. Calling it keeps one implementation of zone OCR for both paths. I still call InitOCR() first, so the engine is ready before the call. Then OCRToPDF, with its own Svr_Create/Svr_Destroy handling, has no reason to stay, and neither does the temporary ocr.pdf. gdMergePDF stays, because it is public and probably used elsewhere.

There are some edge cases to check. I pass pages 1 to pages.Count, which should match the pages saved into ocr.tif. I need to confirm OCRNicomZone's page arguments are 1-based and inclusive. Append now relies entirely on OCRNicomZone. I need to check that it appends to an existing outFile and creates the file when it is missing, because gdMergePDF did both before. An empty OCRLocation should probably still OCR the whole page, and I need to check how OCRNicomZone reads that. A failure still raises the same IOException, and ocr.tif is still deleted afterwards only when OCR succeeds. The non-OCR branch, which saves a TIFF and exits, does not change.

A test should set ButtonProps.OCRLocation to a zone such as "topleft" and OCR a page that has text both inside and outside that zone. The extracted PDF text should contain the zone's words, such as "INVOICE 4711", and not the words outside it, such as "TOTAL". A second case should check that appending to an existing PDF adds the new pages rather than replacing the file.